The riding-history upload handlers for Li and Ni batteries write their buffer dump using a loop variable called `endian`. That name is misleading, because the variable holds the byte offset printed in the address column and has nothing to do with byte order. Other handlers have the same problem with names like `wMCEEResultAddress` and `ch2`. Anyone reading the dump code is steered toward a wrong idea of what it does. The variables should be renamed to say what they hold, and behaviour and output must stay exactly the same.

In both ProcessRidingHistoryDataLi and ProcessRidingHistoryDataNi, a local int called `endian` is declared at the top and initialised to 0. Its only visible use is the dump loop. The loop steps it from 0 to below 2048 in steps of 2 and writes each value as a hex address padded to three digits. Beside it goes `buffer[endian / 2]` padded to four digits. So the variable is the byte offset of each 16-bit word, and the existing comment in the Li handler already says so. I plan to rename it `byteOffset` in both methods and not change any arithmetic.

I could instead loop over a word index and print index times 2. That changes the loop shape in two places, and it gives a reviewer more to check. A plain rename keeps the diff trivial to verify. The related handlers follow the same pattern and only get rename-level changes. The decoded encoder value becomes `encoderValue`, the charger reply becomes `rxCanMsg`, and its max-current value becomes `maxCurrent`. I still need to check whether `endian` is used anywhere else in these two methods beyond the loop, since the declaration is at method scope.

The known limits stay in place. The dump reads 1024 words no matter what `length` is, as the comment warns. The charger reply is still awaited after a failed send. A test should confirm that the dump file for a fixed 1024-word buffer is byte-identical before and after the rename.